The generated web-service proxy in E筋模板.serv does not build cleanly. The add and remove accessors for the jxh_dlxxCompleted, jxh_sclbsjCompleted, jxh_scewmsjCompleted, jxh_jgjjtjCompleted and fwjl_85Completed events use backing field names that don't follow the event names, so they probably don't match the fields the class declares. Subscribing to these completion events should store and remove handlers in the same fields that the async completion callbacks read. Callers of the async operations depend on these events to get their results, so this matters.

Each of these event accessors does the same thing. On add, it calls System.Delegate.Combine on a backing field and the new handler, casts the result to the event's delegate type, and stores it back. On remove, it does the same with System.Delegate.Remove. The logic is correct. The problem is only which field the accessors use. For jxh_dlxxCompleted they use dlxxCompletedHandler, for jxh_sclbsjCompleted sclbsjCompletedHandler, for jxh_scewmsjCompleted scewmsjCompletedHandler, for jxh_jgjjtjCompleted jgjjtjCompletedHandler, and for fwjl_85Completed fwjl85CompletedHandler. In every case the jxh_ prefix or the underscore from the event name is missing.

The rest of the proxy layer names each backing field as the event name plus "Handler". The cxjsgxsjCompleted event in the sibling proxy uses cxjsgxsjCompletedHandler, both in its compare-and-swap accessors and in their comments. Applying the same rule here gives jxh_dlxxCompletedHandler, jxh_sclbsjCompletedHandler, jxh_scewmsjCompletedHandler, jxh_jgjjtjCompletedHandler and fwjl_85CompletedHandler. The short names are probably not declared at all, which would explain the build failure. Even if they are declared, an accessor that writes to a field the completion callback never reads would silently drop every subscriber. Before settling this, I still need to check the field declarations and the completion callbacks in this class.

I could go the other way and rename the declared fields to the short names. I'm not doing that. The event-name-plus-Handler rule makes the field for any event predictable, and it is the rule the sibling proxy's cxjsgxsjCompletedHandler follows. It also keeps fwjl_85 and a hypothetical fwjl85 from ever sharing a name. Keeping the prefix and the underscore is also why fwjl_85CompletedHandler keeps its underscore rather than being tidied.

I'm only changing the field name, in both the add and the remove accessor of each event. I'm not changing the cast, the Combine/Remove calls, or the delegate types. Each event's add and remove must use the same field. If they disagreed, Remove would operate on a different list than the one the handler was added to, and unsubscribing would do nothing. Delegate.Combine with a null field simply returns the new handler, and Remove of a handler that was never added leaves the list unchanged. Both behave the same once the field name is right.

Other parts of the project need checking too. The method that raises each event probably reads the same jxh_… or fwjl_85… field, and it has to match. I also need to look at whether anything else in the project still refers to the short names. The neighbouring SetupForm change, which switches moban to MoBan and adds an empty handler for the show button, belongs to the same build cleanup. It doesn't touch these accessors.

A test should cover each of the five events. It should subscribe a handler, make the proxy run its completion path, and check that the handler runs exactly once with the completed args. It should then unsubscribe the handler, run the completion path again, and check that the handler does not run. With two subscribers, removing one should leave the other still called. A compile-level check that the proxy class builds with no missing-member errors would also catch any regression in these names.